The splash screen gets stuck on two kinds of machine. The first is when the version check receives something that is not XML, such as an HTML error page ("Service Unavailable") from the server. The second is a device whose locale writes decimals with a comma, like German: there "1.0" from the server is not read as the same version as the app. In both cases the player should go on to the lobby the same way they do when the versions match. A start-up test should cover both cases, so that a server hiccup or a regional setting can never lock players out.

Right now Splash calls versionXml.LoadXml on the trimmed response text before the try block. If the body is not valid XML, such as an HTML error page, LoadXml throws before any fallback can run, and the rest of the splash flow probably never gets to the lobby. The parse of PlayStoreVersion is inside the try, but Convert.ToSingle uses the current culture. Under de-DE, "1.0" either fails to parse or comes out as a different number, so a server that reports the very version the app has can look like a mismatch. The fix is to move LoadXml inside the existing try, so a bad body falls through to the default serverVersion of 1f, and to pass CultureInfo.InvariantCulture to Convert.ToSingle. I prefer this to adding a separate guard around LoadXml or a second catch, because the try with its default already expresses "if we can't read it, assume the current version". Using invariant culture suits this value, since the server writes it with a dot whatever the client's locale.

For the tests, the VersionServer helper in StartTests needs to be able to serve any body, not only the generated Patch XML. I'll add an optional body argument that replaces the XML when given. I'll also rename the local byte array to bytes so it doesn't clash with the new parameter. Existing callers that pass only a version keep the same behaviour.

The new test sets CultureInfo.CurrentCulture to de-DE and puts the old culture back in a finally block, so other tests aren't affected. Inside, it loops over two bodies. One is the HTML string. The other is null, which makes the server send the normal XML with version "1.0". In each case it starts a Game against the server, waits 4, and asserts the scene is "02_Lobby". That checks both the non-XML fallback and the comma-locale parse. I still need to check that the culture set on the test thread really reaches the game's code.